The for-loop parsing rule still calls the profile hook and the constant-node static initializer by short, meaningless names (`b` and `ehi`). Sibling rules have already moved, or are moving, to readable names for these same operations. This rule should use the same descriptive names so that all the loop rules register loops with the profile in one consistent way, and the code reads clearly.

When this rule has built the `LoopExpression` for a for loop, it registers it with the profile through `GetProfile().b(bl)`, and it does that before setting counter, start, end, body and step. In both fallbacks it calls `ConstantNode.ehi()` before constructing a `ConstantNode`. One fallback is for a missing body, which becomes constant 2400 at the for token. The other is for a missing step, which becomes integer 1 tagged kind 6. Elsewhere, loop registration is being unified under `VisitOperator`, and the initializer is settling on `InitializeStatics` (one call site still uses `EnsureInitialized` and is also moving to it). If this file keeps the old names, it probably stops compiling once those go away. It would also be the odd one out among the loop rules.

I only rename the call sites. Registration order, constant values, kinds and positions stay the same, and so does the `bl` profile call happening before the parts are attached. Wrapping the old names in aliases would keep two spellings alive, so I don't do that. The profile type and `ConstantNode` still need a look to confirm that the new names exist with matching signatures. A test should parse a for loop with no body and another with no step. It should check that the body constant is 2400, that the step is Integer 1 with kind 6, and that the loop reaches the profile exactly once.